When Afsluiten is confirmed while a timer's wait loop (such as Pollen during an answered call) is pumping messages, the program does not properly end under Mono. The message loop should end cleanly, and tests need a reliable way to observe that it has ended.

The Program module starts a background STA thread that runs Application.Run on the Main form. It signals Ready once the form is shown. Nothing signals when Application.Run returns, so a test cannot tell whether the message loop actually finished. The fix for closing lives in Main: the close is deferred to Application.Idle, away from any DoEvents or ShowDialog frame. To prove that fix works, I need an observable end point. I add a public ManualResetEvent, Ended, and set it right after Application.Run returns on the UI thread. A test can then wait on it with a timeout instead of polling the form's state, and polling is unreliable once the form is disposed.

The event is never reset, and it only fires when the loop returns normally. If Application.Run throws, Ended stays unset. That is probably acceptable, because a test would simply time out. The new closing test should get Afsluiten pressed from inside Pollen's wait, confirm the MessBox with Ja, and then assert that Ended is signalled with no thread exceptions. Because that test ends the program, it needs a test class of its own.